The content-permission lists on this group class (possible, non-editable, viewable, and their "base" variants) are exposed as read-only properties. Tools that rebuild the object through its properties, such as a serializer or mapper, cannot restore them, so the lists come back unset. These lists should be restorable that way while outside callers still cannot replace them.

Right now each list, namely PossibleContentBase, PossibleContentList, NonEditableContentList, NonEditableContentBaseList, ViewableContentBase and ViewableContent, is a get-only property over a protected field. Derived classes can assign the fields directly. Anything that works through the property, though, has no way to write a value. That is probably why these lists are missing after the object is rebuilt from stored or transferred data. I still need to confirm which mechanism populates these objects, and that it honours non-public setters.

I'll give each of these six properties a private setter that writes its backing field. I don't want a public setter or public fields, because either would let any caller swap out a group's permission lists. The public surface should stay read-only, exactly as it is now. Subclasses keep using the protected fields, so having no access to the private setter costs them nothing. The getters don't change.

A test should round-trip a group with each of the six lists filled and check the lists come back with the same entries. Keeping outside assignment impossible is a compile-time guarantee rather than something a test needs to cover.